When a phone record at index 4 or higher is saved, the device still gets a 100-byte SIA IP/URL write at eep_sia_ip_url + quale * 100. It writes buffer contents that were never filled. Only the first four records have a URL slot, so for higher indices this write lands past the URL area and may overwrite unrelated EEPROM data. Saving a higher-index record should write no URL at all.

Right now the save routine fills iptmp from _ram.sia_ip_url[quale] only when quale < 4. After that it calls write_d_d for the URL area with no condition, at mappaRam.eep_sia_ip_url + quale * 100. So for quale of 4 or more, the buffer that goes to the device still holds its zero-initialised contents, and its address lies beyond the four URL slots. What sits there I still need to check in the memory map. Most likely it belongs to another area, so this write can corrupt data that is unrelated to the URL.

The fix is to guard that write with the same quale < 4 condition already used for filling the buffer. I keep the phone-number and encrypted-key writes as they are, because those areas are sized for every record. For the skipped case I set stato_siaip to 0. I still need to confirm that 0 is what the code after this reads as "nothing failed", so that higher records do not report a spurious error. I also update the comment to say that no URL is written. A test should save records at index 3 and index 4. It should check that index 3 still writes its URL at the expected offset, that index 4 makes no write to the eep_sia_ip_url region, and that the overall status for index 4 is success.